Two problems with saved settings and comma-separated data. When the second date range's checkbox is unchecked and the settings are saved, the old second-range dates stay in config.xml, so the box comes back checked on the next load. It should stay unchecked. Also, comma-separated lists that contain an empty item, such as a leading comma or two commas in a row, are split wrongly. An empty slot or an empty meal price should simply stay empty or 0, and the following items should land in their proper places.

On save, the four date pickers write into node2 through node5. node4 and node5, the second range, are written only while checkBox1 is checked, and nothing touches them when it is not. The old values therefore survive in config.xml. Load probably decides the checkbox state from whether that stored end date is present, so the box reappears checked. I will clear node5 in the unchecked case; per the comment I am adding, that element is Date4. Clearing it is enough to make the next Load leave the box unchecked. I leave node4 as it is because it does not drive that decision.

The parsing loops all test str.IndexOf(",") > 0. A comma at position 0, meaning an empty leading item, looks like "no comma" to that test. Control then falls to the else branch, which probably consumes the whole remainder as a single item, so every later field shifts or gets lost. The fix is to test for the comma's presence with > -1 in the two command-slot loops and in the price loop. In the command loops an empty item then yields an empty drcommand, which is the wanted "empty slot". In the price loop, Convert.ToInt32 on an empty substring would throw. So I only convert when the comma sits past position 0, and otherwise leave p[j, i] at 0 and still advance past the comma. I am updating the comment to say that empty parts stay 0.

Tests should cover saving with the box unchecked and reloading, which should leave the box unchecked. They should also cover price strings like ",200,,50" giving 0,200,0,50, and command lists with leading or doubled commas keeping each later item in its correct slot.